When a level loads, its embedded main menu acts as if the game has just launched. It plays the logo sound, and opening the pause menu can drop back into the "Press Any Key" title intro. After the pause menu closes, menu music can also start. A level's menu should start already past the intro: no logo sound, the pause menu keeps its normal keys with no title screen, and no menu music afterwards.

Right now Start() decides whether to play logoSound by checking only PlayerPrefs.GetInt("LoadingMainMenu") == 0. If that is 0 it plays the logo sound, and otherwise it sets introStage to 2. A level scene that carries a MainMenuControl probably has that pref at 0 too, so it plays the logo and leaves the intro stages live. Those stages then show WaitingScreen and Title when Escape opens the menu, and the songDelay countdown can later start MusicLoop. My fix is to have the level path mark the intro as finished. LoadDelay() will set introStage = 2 and songDelay = 0 before it shows the loading screen. Start() will play the logo only when introStage is still 0. That way a state set before Start runs is respected and not overwritten. I'm moving the Backing/EdsDeadMenu/TutorialCompleteMenu fields up with the other fields. That is only tidying, with no change in behaviour.

I still need to check where introStage is read for the title and music logic. I want to confirm that a value of 2 with songDelay at 0 really suppresses the music. The test should load a level and assert MusicLoop is not playing. It should then press Escape and W and check that PauseMenu is active while WaitingScreen and Title are not. Finally it should close the menu, run for a few seconds, and assert that the music is still silent.